When production orders are imported, the fix-up step that runs afterward can refuse an order, for example one with a line that has no row type. Today that failure escapes on the import thread and is not reported the way the add-on normally reports errors. It should be reported through the add-on's usual error handling instead.

Right now the import handler calls ProdOrderImporter and then passes the DocEntries from successList that are not null, parsed with int.Parse, straight to FixupProductionOrdersIfNeeded. Nothing guards that call. The task says this runs on the import thread, so an exception from the fix-up, such as an order it refuses because a line lacks a row type, goes nowhere useful. It probably ends the thread silently or crashes it, and the user never gets the usual message.

I'll wrap only the fix-up call in a try/catch and pass the exception to this.App.HandleException, the handler the rest of the add-on uses. I'm leaving the importer call itself unwrapped, so this change covers the fix-up step only. The catch also takes in int.Parse failures on DocEntry, which seems acceptable. One catch around the whole batch means a single refused order stops the fix-up of the orders after it. Whether the fix-up continues past a bad order still needs a look. A test should import an order with a line that has no row type and check that HandleException reports it and the import thread does not fail.